The generated base controller for the procedure assessment edit still carries leftovers. It declares four protected view-element fields for an "all envelopes" block in the single-phase bids table: a table row, a cell, a div and a repeater of all replies. It also pulls in namespaces it no longer uses. This dead surface makes the class harder to read and keeps stale dependencies alive. The controller should compile with only what it actually uses, and its behaviour should not change.

Today ProcedureAssessmentEditControllerGenerated declares four protected fields. They are _divSinglePhaseViewDivTableSinglePhaseSumSinglePhaseRegionTblBidsContentTrrow2, its Tdcell1, a DivDivAllEnvelopes div inside that cell, and the RptAllReplys repeater inside the div. They describe an extra row of the bids table in the single-phase view that seems to be gone. The file also imports the Tendering DTOs namespace, the DisplayFramework namespaces with their Options, and the FormCollection and QueryString expression namespaces. Nothing left in this part of the class appears to use them. I plan to drop the fields and those usings rather than keep them "just in case". If the fields stay, they suggest a view element the page no longer renders. Any partial class or derived controller that still assigns or reads them would then be wiring up something dead.

The risk is in other code. The class is partial and abstract, so I still need to search the other partial file, the derived ProcedureAssessmentEdit controller and the view for any reference to these four names or to types from the dropped namespaces. The sibling generated file is getting the same trim of its ControllersEnt and generated-contracts usings. A build of the whole project is the real check. A test should confirm the edit page still renders the single-phase bids table and posts back as before.